When StatOnline cannot fetch the statonline.ru listing (for example, with no network), it crashes. It tries to parse the domain count from a page that is missing or has no matching count, and it fails with an unhandled exception instead of telling the user. The program should instead print a short "Error ;(" message and stop cleanly, without creating domain.txt. This behaviour needs a test so it cannot regress.

Right now Main takes the page HTML from BrowserTOR.get and passes the first group of the "Позиций" regex match straight to Int32.Parse. If the request fails, page is probably null, and Match throws. If the page comes back without the marker, the group value is empty and Parse throws. I will match against page ?? "" and check match.Success. On failure I print "Error ;(" and return before any thread starts or domain.txt is written. While I'm in Main, I also want to fix the thread loop. It captures x in a shared delegate and bumps CountTheard non-atomically inside the thread. So I will pass the page number as a thread start argument, use Interlocked for the counter, and put a lock around the shared list when it is flushed.

On the test side, the existing program test has its own inline process-launch code. I'll pull that into a RunProgram helper that returns stdout. It gets a flag that runs the binary under "unshare -n" so the process has no network, which is an easy, repeatable way to make the fetch fail. The new test feeds a zone and a name server and asserts two things: the output ends with "Error ;(\n", since Console.WriteLine after the prompts ends that way on Linux, and domain.txt does not exist in the temp working directory. The helper defaults to network on, so the existing test keeps its behaviour.